In the marketing email-folder navigator code, some variable and parameter names say the wrong thing. One of them, topFolderId, actually holds the last path fragment, which is the parent folder, not the top folder. Others, such as listaPath and entry, are unclear. These names mislead anyone reading the tree-building and folder dialogs. They should describe what the values really are, and behaviour should stay exactly the same.

In the navigator's child-node method, topFolderId is assigned from fragments.Last(). The real top folder id comes from fragments.First() and goes straight into GetEmailsFoldersByTopFolderId. The value named topFolderId is only passed to GetEmailsFoldersByParentId, so it is the parent folder's id, and the name invites someone to use it in the wrong place. I'll rename it parentFolderId. I won't restructure the branches, because the logic is right and only the name is wrong.

The related files have the opposite problem or plain vagueness. In the move dialog, folderTopFolderPathId (from First()) becomes topFolderId. In the folder dialog, listaPath becomes pathFragments. In both CreateFolderAction helpers, entry becomes nodeId, since it is passed to RefreshNavigatorNodeAction as the node to refresh. These are pure renames, so behaviour can't change. The build is the main check, and existing navigator and move-email tests should still pass. If any callers pass entry as a named argument, they still need a look.